Damage-report e-mails fail to compile against the dispatch notification base. The call to SendNotificationAsync still passes message group, report id and grouping flags that the method no longer takes. The damage notification should keep going out to each recipient address, with nothing attached.

The damage handler builds the report and splits the recipient string into addresses with ParseAddresses. It then calls SendNotificationAsync once per address, discarding the result. The arguments it names are deliveryId, MEG_Id, REP_Id, isFirstOfRecipients and sendSameMessage. The base method now takes a Delivery named delivery, two report ids for the freight bill and package labels, and two booleans saying whether to attach each of them. The old names no longer bind, so the call has to follow the new signature. The same applies to the comment, which still speaks of message groups and report ids.

For the damage mail I pass zero for both report ids and false for both attach flags. A damage notice carries no freight bill or labels, and the earlier call attached nothing either. The from address stays senderAddresses[0]. The return value is still ignored and the method still returns true. Other callers of SendNotificationAsync probably need the same update. A test should check one send per parsed address, each with no attachment.